In the shopping cart, after I delete items or move them to favourites, the total drops to "合计：¥0" and the list reloads. But the settlement button still shows the old "去结算(n)" count, and after a move to favourites the select-all icon can stay checked. The page's own selection state also stays stale, so the next select-all or settlement action starts from the wrong state. After any reload, the whole cart footer and its state should start from zero.

The page resets its footer in several places, and not all of them reset the same subset. The delete-success branch and both favourite branches set `lbl_Total.Text` to "合计：¥0", clear `Shopping`, null the `listView` source and set `PageIndex` to 1. They leave `btn_Settlement.Text` alone, and the favourite branches also leave `img_CheckAll`. One favourite branch is the success case. The other is the "收藏成功，该商品已加入收藏" case, which is reported through `Show_Error` but still reloads. The fuller reset block further down does reset the button and the select-all icon, but not `hasData`. `hasData` is a page field whose name is unclear. It is probably a flag the select-all or settlement logic reads, so leaving it set after a reload makes the next tap act on an empty, reloaded list.

I'll make every reload path reset the same things: the button back to "去结算(0)", the select-all icon back to `icon_CarNoCheck.png` in the favourite paths, and `hasData` to false. A shared reset method would remove the duplication, but these blocks sit inside async completion callbacks that are each shaped a little differently. So for now I'll patch each site in place and keep the change easy to review. In the item-toggle handler, where the select-all icon is chosen and `MomenySum()` is called, I'll also set `hasData = Inumber == 0`, so the flag follows the recomputed state on every toggle. What `Inumber` counts still needs a check against the code that reads `hasData`.

A test should check, after delete and after both favourite outcomes, that the button reads "去结算(0)" and `hasData` is false. After either favourite outcome, it should also check that the select-all icon is unchecked. Toggling items should leave `hasData` equal to `Inumber == 0`.